The terrain patch code still calls the older XNA graphics constructors. It builds its vertex declaration from the graphics device and sizes its vertex and index buffers in raw bytes. Those overloads no longer exist in the framework version the engine is moving to, so the terrain does not compile. Terrain buffers should be created the way the newer API expects, while the patch geometry and the tangent step keep working as before.

At the moment the terrain setup creates myVD from the graphics device plus stVertexFormat.VertexElements. When the patch buffers are rebuilt, myVB is sized as stVertexFormat.SizeInBytes times Vertices.Count, and myIB as sizeof(short) times Indices.Count, with the element size passed last. The newer framework drops the device argument from VertexDeclaration. It also wants buffers described by element counts: a vertex buffer takes a declaration and a vertex count, and an index buffer takes the element size first, then the index count. I'll build the declaration from the elements alone and pass myVD and Vertices.Count to the vertex buffer. The index buffer gets SixteenBits and Indices.Count. The old comment about byte sizes becomes wrong, so it needs rewording.

The model loader, the post-process quad, the collision line drawer, the tangent helper and render targets get the same treatment. That keeps CalculateTangents, which takes myVD by ref and may replace it, consistent with these buffers. A test should check that a terrain patch has exactly Vertices.Count vertices and Indices.Count indices. It should also check that the tangent step still reads the index buffer correctly.